The VersaoEUrls test wraps its assertions in an Ambiente environment it does not need. Only the plugin version and the service URLs are checked, and no files or configuration are involved. The test should run without that setup so it stays simple, quick and separate from environment state.

Right now VersaoEUrls creates an Ambiente in a using block and then calls example.Program.Executa with "versao" and "urls", passing null for the other arguments. It expects "7" back, and it expects the URL string to contain the Producao and Homologacao NotaFiscalService.asmx addresses. None of these calls seem to depend on whatever Ambiente prepares. Building and disposing it probably touches the file system or shared state for no reason, and that could make the test fragile or couple it to other tests.

I'll drop the using block and keep the same three assertions unchanged, so the test still pins the version string and both endpoint URLs exactly as before. Other tests in the class that really need Ambiente keep it. Ambiente's own definition stays as it is. Before I do this I should confirm that Executa for "versao" and "urls" doesn't read anything Ambiente sets up. If it did, the test would fail without it.